Opening the Disclaimer from the menu breaks when the disclaimer record (terms id 3381) is not available, for example when the web API returns nothing for it. Instead, the user should see an error, and the progress ring should stop spinning rather than hang.

Today the handler looks up the disclaimer with `the.TermsDataBase.GetRecordAsync(A => A.terms_id == 3381)` and goes straight to `disclaimer.terms_text` to load the HTML. If no record comes back, that dereference throws. Whatever catches it, if anything does, the trailing `AppUtils.AppActions.ProgressRing = false` is probably skipped, so the ring keeps spinning with no feedback. The existing comment near the end already describes an early-return pattern, where the ring is cleared on every path and any early return clears it itself.

I'll follow that pattern rather than wrap the whole block in a try/catch. On a null record I call `this.ToastError("Unknown")`, set the ring to false, and return. Then I update the comment to the plural, since there will be early returns. A test should get an empty array from the web API, tap Disclaimer, and assert that the alert reads "Unknown" and `ProgressRing` is false.